The play button script breaks once the game starts. After the explanatory text ("Texte explicatif") is hidden, later attempts to hide it again throw errors. This happens every frame after the countdown ends, and again if the button is clicked after that. Starting the game by clicking or by countdown should hide the text reliably and keep running cleanly.

Right now both OnMouseDown and the countdown branch in the update path look up "Texte explicatif" with GameObject.Find and call SetActive(false) on the result. GameObject.Find only returns active objects. So once the text is hidden, each later lookup returns null and the SetActive call throws. The countdown branch makes this worse: once time goes below zero it is pinned at -1, so the block runs again on every frame. It hits the null on the second pass and keeps throwing. A click after the countdown, or a countdown after a click, fails the same way.

The simplest fix is the pattern the script already uses for music: look the object up once in Start, while it is still active, and keep the reference in a field. Deactivating an object that is already inactive does nothing, so the repeated calls become harmless. I will update the comment on the countdown block to say so. A null-check around each Find would only hide the problem. A test should start the game by click, run more frames, and check that game_on is 1, that Song is found, and that the text can no longer be found.